The test suite assembles the game's HUD piece by piece in several test classes. The save-load tests build their own save button, saved-games button, slot list and Load button. The level-change test borrows the local-map and map-region builders from the core game tests and adds a start region by hand. Each copy differs slightly, so the tests do not exercise one agreed HUD. I want one shared description of the HUD, including the hidden local map of the city with a region around the start, so that every test runs against the same setup.

At present the core game test class owns two internal static helpers. `region` makes a `MapLocalRegion` with world bounds and turns it on. `localMap` builds a hidden `GuiMapLocalOverlay` container: a pooled `MapLabel` button prefab, the map image, the player marker, the quest marker and the title. The level-change test reaches into `GameCoreTests.localMap` and `GameCoreTests.region` from its load hook when the start scene loads. The save-load tests have their own `build` method that wires save, open, list and load, partly through `GuiFrameworkTests.list`. So one test class acts as a fixture library for others, and the HUD exists in more than one slightly different version.

I'm moving both builders onto the shared `Scene` helper as public statics, and adding a `hud` builder there that creates the save button, the saved-games button, the slot list with its two rows, the Load button, the local map for `aven_city_scaled` and a "Start" region. Putting these in `Scene` beside `element`, `make` and `on` is better than leaving them in `GameCoreTests`. Other tests then depend on a fixture helper, not on another test class. It also lets the program's level setup call `hud` once, so the level-change test can take `GuiMapLocalOverlay.instance` and not build the map itself.

In this file the change is small. I delete the two local helpers and point the local-map test at `Scene.localMap` and `Scene.region`. One detail: `Scene.region` returns void, but the old helper returned the region. This test drops the return value anyway, so nothing breaks. If a later test needs the region object it can look it up.

The save-load tests now read `Program.save`, `Program.savedGames`, `Program.savedGameList` and `Program.load`, so `Program` probably has to expose these fields and call `Scene.hud` when it builds the start level. I still need to check that. The old tests are the check: the local-map test should still list only the group and the doors flagged `showOnLocalMap` in the region around the player. The save-load test should still grey the Load button on an empty slot and restore the saved level. One behaviour is new: the shared saved-games button now sets a pause state, which the old save-load setup did not. That is why the save-load test clears `GameMgr.isPaused` before `Program.start()`. The level-change test should find a working map on the start level without adding one itself.